The doc comments in the AI transport code are written in Japanese, and other parts of the codebase mix in Korean as well. Contributors who don't read those languages can't tell what settings such as the overall and per-attempt timeouts, the retry count, the response size limit, the injectable handler factory or the injectable delay mean, or who owns what. Every comment in this file should read in plain English and say exactly what it says today. The summaries on the exception's retry-after and limit properties and on the options class are included. Nothing about how the code behaves should change.

Right now `AiProviderException` and `AiTransportOptions` carry Japanese XML summaries and line comments. Each one holds a specific promise. `RetryAfter` is the server's requested wait, and the caller caps it before use. `IsLimit` covers usage-limit errors, meaning `QuotaExceeded` or `RateLimit`. `OverallTimeout` bounds the whole call, and retries never push past it. `AttemptTimeout` bounds one try. `MaxRetries` counts retries after transient failures and excludes the first attempt. `HandlerFactory`, when supplied, makes the caller responsible for the handler's lifetime. `Delay` is injectable so tests can pass a fake that always waits `TimeSpan.Zero`. The short comment above `Today` just notes that it is the local date. These details are the point of the comments, and a reader who can't read Japanese loses all of them.

I'll translate each comment sentence for sense rather than word for word. The qualifiers are what matter, so "not counting the first attempt", "the caller owns the handler's lifetime" and "retries never take it past this" must survive intact. The alternative the code itself suggests is to drop the comments and let names like `MaxRetries` speak. I'm rejecting that because the names don't carry the ownership rule, the cap on retry-after, or the fact that the overall timeout wins over the retry count. I'll keep the `<see cref=...>` references to `Delay` and the summary structure so the IDE tooltips still link.

The edge cases are about what must stay untouched. The defaults stay exactly as they are: 900 seconds overall, 300 seconds per attempt, 3 retries, 8 MiB of response. The default `Delay` lambda, `TimeProvider.System`, and the `IsLimit`/`IsRetryable` expressions also stay unchanged. The same kind of translation is happening in other files, including the Korean `PlanView` comments and the Japanese `AiModelInfo` comments, so the wording should stay consistent across them. Where a Korean comment's example was tied to domain specifics, a plainer English phrasing is fine as long as it isn't wrong.

Since only comments change, behavior tests have nothing new to pin down, and the existing transport tests should pass unchanged. What matters is that the XML docs stay well-formed and the build still produces documentation without warnings from broken cref tags. It's probably worth a later look for any remaining non-English comments elsewhere in the project.